The colony buildings' countdowns are wrong. While a building is under construction, and while a building is working on an artifact, the time label shows how much time has passed instead of how much is left. The progress bar also lags one update behind, so right after loading it shows a stale value (a full bar's opposite at first). The working icon should show the artifact being worked on. Players should see the remaining time, a bar matching that time, and the right icon from the first frame.

In both the construction and the working branches of Building's update, `t` is the elapsed time, as the existing comment shows (90.7s elapsed against a BuildingTime of 600 gives 510). The label is filled with `t.ToString(@"hh\:mm\:ss")`, so it counts up instead of down. The slider scale is computed from `timer` before `timer` is recomputed, so every frame shows the previous value. On the first pass after load it uses whatever `timer` held, which is 0 at first.

The fix is to compute `timer` first, as remaining whole seconds: `BuildingData.BuildingTime` minus the truncated elapsed seconds, or `BuildingManager.WorkingTimer[ID - 1]` minus the same. Then I build the label, slider and icon from that. I'd rather format the remaining seconds with a seconds-to-hh:mm:ss helper (`MyTools.ParseSecondsToHHMMSS`) than subtract TimeSpans, so the label and the bar share one integer. The bar fill, 1 − timer/total, is then the elapsed fraction, and it is current from the first update. For the working icon, `BuildingManager.WorkingArtifact` holds an artifact ID, probably not a loot ID. So I read the icon from `ArtifactObserver.ArtifactsList[id - 1].data.Icon` rather than `LootManager.GetLootData`. I still need to check that the IDs there are 1-based like the other lookups.

A test should open the hub with a building started some seconds ago and check three things: the label shows the remaining time, the slider's x scale equals the elapsed fraction on the first frame, and the working icon matches the artifact's icon. The truncation case, where 90.7 seconds leaves 510, is worth pinning down.